Most of the villagers who trade goods through the deal panel have no test coverage today. Only the mail man's lily sale is covered. The crazy man, green idol, painter, pink idol, priest, maid, shrine, wizard, ordinary villager, surgeon, scientist, dino treble and nimble all go untested, and so does the shrine's tipping path. We want tests that pin down how each of these behaves. The panel should stay closed when the player is one item short. Declining a deal should leave stock alone. A deal should take the exact price and give the exact goods. These branches are easy to break when the dialogue counters are edited.

The trade test class currently holds only the mail man test, which sells three lilies for forty crystals. Every other villager that opens a `UIDeal` panel goes untested, and there are a dozen of them. They all follow the same pattern. The villager has a `gameNumber` holding the counters. A `uiSetting` exposes `UIDeal`. A `<name>Number` field tracks how far the dialogue has got, a tap method advances it, and a DealOK-style method completes the trade. Writing a separate Fact for each villager would repeat the same twenty lines twelve times.

I plan one Theory over the villager type, the field prefix, the tap method name, the deal method name, a price list and a goods list. The lists are strings like "countA 5 countD 5", read as counter and amount pairs. They drive two helpers. One stocks the counters to each amount plus an offset. The other sums either the listed amounts or the live counters. I reach the fields and methods by reflection, because the types share only the pattern and not an interface. The irregular names must go in as data: `UIScenceTalk`, `UIMaidTalk2`, `SurgeonDealOK`, `ScienceDealOK`. The ordinary villager gives nothing, so its goods string is empty. That is why Count splits with RemoveEmptyEntries. Stock uses a plain split, because no price is ever empty.

The scenario per villager runs as follows. With stock one short of the price, eight J presses must never open the panel. With the exact stock, I press until the panel opens and record the dialogue number at that point. Space then declines, which must close the panel and leave the price counters untouched. Next I rewind the number by one and press twice. The first press reopens the panel, and the second completes the trade. Afterwards the price counters must be zero and the goods must equal the listed amount. Finally I reset the number, restock, drive the tap method directly, and call the deal method. That should double the goods, which covers the UI button path as well as key presses. One edge case needs care. Press probably advances the number even when the panel opens, so rewinding by exactly one is an assumption I should check against each villager's switch.

The nimble villager does not fit this pattern. It has three deal buttons, and each works only once. It gets its own Fact. I stock enough for every deal, press J four times, and call deal 01 twice followed by 02 and 03. The totals must show deal 01 applied once. Its button must be hidden and its "no" button shown. The next press should show the "nothing left" line and close the menu. Calling `UINimbleTalk` three times from zero must also reopen the menu.

The first shrine keeps a separate tipping path. Pressing with fifty crystals should eventually use all of them and give three peonies, leaving `shrineNumber` at 32. One further press should show the thanks line. With too few crystals at step 3, the number should step back to 2.

Other test files are changing at the same time, adding story and crafting tests and adjusting a joystick offset. This file needs only `System.Reflection` added. The tests should pin down exact counter totals, panel visibility and dialogue numbers, and nothing about timing.